The XinFa panel's second tab (AddDec) shows the wrong technique groups. It lists Shared techniques on the left and Heal techniques on the right. It should list techniques that add control on the left and techniques that reduce control on the right, matching what the tab stands for.

Today ShowXinFaInfo picks two XinFaType values from the tab. AttDef gives Attack for the left side and Defence for the right side. AddDec gives Shared for the left side and Heal for the right side. Each list is fetched through OtherCharManager.GetXinFaList and passed to SetIcons. Both sides are rebuilt on every tab click. The AddDec mapping is what is wrong: a Shared/Heal pair does not match the add/reduce pairing the tab is named for. The XinFaType members I want use the eT_ naming: eT_Attack, eT_Defence, eT_AddControl, eT_ReduceControl. I will switch all four references so the panel uses that naming consistently, and I will correct the comment.

I still need to check that every other user of the old XinFaType_* names is updated. Any data or tables keyed on those values should also line up with the new categories. A test should pin down two things. Clicking AttDef should request the eT_Attack list for the left side and the eT_Defence list for the right side. Clicking AddDec should request the eT_AddControl list for the left side and the eT_ReduceControl list for the right side. Empty lists on either side should still go through SetIcons without errors.